In the server method that changes a process controller's operation mode, the local variable that holds the translated PDB operation mode is called `operationModeAsInt`. The name is misleading. The variable is not an integer. It is a value of the PDB server's own `OperationMode` enumeration, taken from the client-side mode. Anyone reading or maintaining this code may assume an integer conversion happens here. The variable should get a name that says what it holds. Behaviour must not change: the same mapping, and the same calls to the PDB server and the operation mode holder.

The method first checks whether `OperationModeHolder.Instance.getOperationMode(processControllerId)` differs from the requested `operationMode`. If it does, a switch maps the local `OperationMode` values to `Lanrarex.Ixvario.PDBServer.BusinessEntities.OperationMode`. AddEquipment maps to ADD_EQUIPMENT, ReturnEquipment to RETURN_EQUIPMENT, and Auto to AUTOMATIC. Anything else also falls back to AUTOMATIC. When `tempPdbNode` is not null, the result goes to `tempPdbNode.PdbServer.setOperationMode` and to `OperationModeHolder.Instance.setNewOperationMode`. The variable is declared with the PDB enum type, so the "AsInt" suffix is wrong. It probably survives from an earlier form of the code that used a raw integer.

I'll rename it to `pdbOperationMode`. That name says both where the type comes from (the PDB server's business entities) and why it differs from the method's own `operationMode` parameter. Two enums with the same simple name meet in this method, so a plain rename to something like "mode" would still leave the reader guessing which one is meant. I'll keep the explicit declaration with the fully qualified type for the same reason. I'll leave the switch layout and the default fallback to AUTOMATIC alone, because this is a naming cleanup, not a change in behaviour.

The variable is local, so nothing outside the method needs to change. I still need to catch every use: the four assignments in the switch and the two calls in the null-checked block. A missed one would simply fail to compile. No new test is strictly required. An existing or simple test could confirm that each client mode still reaches the PDB server and the holder as the matching PDB enum value, and that an unmapped value still becomes AUTOMATIC.